During the BrariNia import, recordings that fail with an IOException are logged but not counted as failures, so the import totals overstate success. Separately, merging into an existing message with no transcription or no tags crashes with a null reference. Import should report failures accurately and tolerate such messages.

In the recording import loop, the catch for IOException only logs a warning with Logger.Instance.WarnFormat and moves on. Because countFailed is never incremented there, whatever summary it feeds under-reports failures. The fix is to increment countFailed in that catch block, which matches how the counter is presumably used for other failure paths. I don't want to rethrow, since skipping one bad file and continuing is the intended behaviour.

Further down, when an existing message is merged, CreateTags receives existingMessage.Transcription.Text and existingMessage.Tags.Select(...). Either member can be null on older or partially populated messages, and dereferencing it throws. Null-conditional access passes null through instead. I still need to check that CreateTags accepts a null text and a null enumerable. Tests should cover an existing message with no transcription and one with no tags, plus an IOException during import that increments the failure count.